The settings dialog opens with the built-in default difficulty and time, not the ones stored in the scores archive. Confirming it unchanged can then overwrite a player's stored settings. The dialog should open showing, and keep, whatever the archive holds.

Right now frmSet is built in the field declaration from moeilijkheidfactor, KidsMaxVal and werktijd. Field initialisers run before the body of New, and New is where the archive is read and strscorefields is split. So the Settings form always gets the defaults, as the existing comment admits. I will declare frmSet without a value and build it in New, right after moeilijkheidfactor and werktijd are set from strscorefields(2) and strscorefields(3). Moving the field's initialiser elsewhere would still run before New, so the constructor is the right place. Anything that touches frmSet before that point would now see Nothing, and I still need to check for that.

Two related problems break the same goal. In Settings, checking rbtnTimed fires its CheckedChanged handler, which overwrites tbxTimerval with a default, so timing has to be written again after that. On a first start, LeesSchrijf returns "Done" rather than a score line, so the split in New probably has no index 2 or 3. It should return the line it wrote. Tests should cover three things: a first start creates "0;0;Adult;75", a stored Kids/no-time archive shows in the dialog and survives confirmation, and a stored time of 120 is kept.